The WIA device detector only learns about cameras and scanners when something asks it to refresh. Plugging in or unplugging a WIA device does not update the import device list on its own, while other detectors already react to hardware changes. The detector should follow WIA connect and disconnect events the way the other detectors do. It should also use the renamed WIA device type value.

Today the detector holds a WIA.DeviceManagerClass and has Refresh() and a DeviceType getter, but no override of Register() or UnRegister(). So nothing subscribes it to WIA notifications. The Pinnacle detector shows the pattern I want to match: Register() first calls UnRegister(), then hooks up its change source, and UnRegister() detaches it. For WIA the change source is the device manager itself. I call RegisterEvent with the device-connected and device-disconnected event GUIDs on "*" so every device is covered, and subscribe to OnEvent with a handler, OnDeviceManagerEvent. That handler probably needs to be written or checked, and it should refresh and raise the change notification.

Unlike the Win32 hook, WIA's UnregisterEvent is probably not safe to call for events that were never registered. So I track an _isRegistered flag, and UnRegister() returns early when it is false. This also lets Register() call UnRegister() on the first call without harm, and it makes double registration impossible. The GUIDs go into named constants so Register and UnRegister cannot drift apart. Separately, the DeviceType enum has been renamed across the API (WIA to Wia, HDDDevice to Hdd, and so on), so DeviceType here must return DeviceType.Wia. A test should cover three things: calling Register twice leaves a single subscription, calling UnRegister before any Register does not throw, and a connect event leads to a device-changed notification.